The game can only be driven from a phone: Back comes from the gamepad and clicks come from the touch panel. On a desktop there is no way to go back or to click anything. Escape should act as Back and the left mouse button as a finger. Back also fires on every frame while it is held, when it should fire once per press.

Right now Update checks the gamepad Back button every frame. While it reads Pressed, handler.pressedButtonBack is called, so holding it calls back over and over. Touch input is better behaved: only the first touch point is read, and mousetouches remembers whether a finger was already down last frame, so handler.mouseHit fires once per touch. Neither path listens to the keyboard or mouse. A desktop build, which the new Program entry point probably is for, therefore cannot be driven at all.

I am reusing the mousetouches idea for Back. A new backPressed flag stores whether Back was down last frame. I OR the gamepad state with Keyboard Escape, call pressedButtonBack only on the rising edge, and then save the state. For clicks, the existing touch branch also fires when the left mouse button is down. The position comes from the first touch if there is one, otherwise from mouse X and Y. This keeps a single edge flag, so a touch and a click happening together count as one press. I am not adding a separate mouse branch with its own flag. Tests should cover these cases: a held Escape or Back triggers one call; a held mouse button triggers one mouseHit at the cursor; when both a touch and the mouse are active, the touch position is used.